At the end of a round, the settle screen decides whether the player levelled up, and how much level bonus coin to add, by its own rule. At an exact level boundary it can disagree with the saved account. The screen and the saved wallet should always agree.

Today SettleCommand records pkg.Level, calls pkg.AddExp, and compares the two. That sets GameOverView.hasLevelUp and adds 100 coin per level gained. The saved account reckons level through the FromUser level getter instead. That getter returns the highest index whose getNeedExpToLevel value is strictly less than the exp. So exp sitting exactly on a threshold probably counts as a level-up on the client but not in the saved data. The player then sees a level-up and bonus coin that the wallet never gets. I want the settle to use the FromUser rule. I can't just read the level property before and after, because the saved exp already includes this round. So I'll pull the getter's loop out into a static getLevel(long). The property then calls it. The settle computes getLevel(savedExp) minus getLevel(savedExp - exp).

The settle still calls pkg.AddExp, and the energy top-up stays under the same hasLevelUp condition. The existing level-up test now needs FromUser exp seeded, and it should also check the saved coin. A new test should pin the boundary case: saved exp 100 with a round worth 100. It should show no GameOverLevelUpView and 500 coin both on screen and in FromUser.coin.